A tax ID given with a "VA" or "FC" prefix, such as " VA DE123456789 ", can come out wrong when it has surrounding whitespace. Leading spaces shift where the value is cut, and trailing spaces stay in it. The stored ID should be exactly the value after the prefix, with no padding. Separately, checking whether text looks like a phone number can take an extremely long time on long inputs that do not match, such as a long run of digits followed by a letter. That check should finish quickly whatever the input.

In the "VA "/"VA_" and "FC "/"FC_" cases, the code sets sId and then takes TaxID.Substring(sId.Length + 1). That cuts from the raw TaxID, while the prefix was probably matched against TaxIDString, the trimmed copy. With leading whitespace, the three-character offset lands in the wrong place, and trailing whitespace carries into the value. The existing comment even records this. I will cut from TaxIDString in both cases, since the offset was computed against that string, and I will update the comment. I should check that TaxIDString really holds the trimmed text at this point. A test should show that " VA DE123 " and "FC_123" each yield only the bare value.

IsComNumber uses ((\s|\/|\-)*[1234567890]+)+. The separator run can be empty, so a string of digits can be split among the inner and outer quantifiers in a huge number of ways. When the match fails, for example on a long digit run ending in a letter, the engine tries all of those splits. I will rewrite it as optional leading separators, one digit group, then zero or more groups each made of at least one separator followed by digits. That accepts the same strings but leaves only one way to split them. Tests should confirm that "+49 30/123-45" still matches, that text with letters or a lone "+" is still rejected, and that a long failing input returns promptly.